StubsTests copies the native stub libraries into xunit's shadow-copy folder from a static constructor before any test runs. This setup step is brittle and does not belong in test code. The stub tests should load libPRoomLock and libkernel32 without it.

Today the static constructor goes through libPRoomLock.so and libkernel32.so. For each one it builds a path under AppDomain.CurrentDomain.BaseDirectory and a path next to typeof(StubsTests).Assembly.Location. If the second file is missing, it copies the first one there. The comment explains why: Mono looks for lib*.so beside the assembly that makes the DllImport call, and xunit shadow-copies that assembly somewhere else. The approach has two weaknesses. If a library was not built, File.Copy throws inside the type initializer, and every test in the class fails with a TypeInitializationException. And because it copies only when the file is missing, an old copy is never replaced.

I am deleting the constructor rather than changing it to overwrite. The real fix is for the tests to run against the output folder, where the build already places both libraries. That probably means shadow copying is turned off for this test assembly. I still need to check that the runner configuration actually does this. Once the constructor is gone, I also need to check whether the System.IO and System usings are still used in the rest of the file. A test should show that the kernel32 INI read/write tests and the PRoomLock calls still find their stubs when run from the build output.